The code that latches settings on the controller, by writing a division mask to register 0x17, is copied three times in this class. It appears in Apply, in the method that writes the data list and then latches one division or all of them, and in the method that writes the data list and latches all divisions. Two of the copies carry their own comments, and each carries its own local ack variable. A fix to the mask for one board type could easily reach only one copy. I want a single place that decides the mask for each board type, with no change in behaviour for callers.

Today three methods end the same way. When the division is -1, the board flags pick the write. With bNew1 it is a word write of 0x01FF to register 0x17 through SMB_Word_RW. With bNew2 it is 0x03FF. Otherwise it is a byte write of 0xFF through MCU_Rw. For a single division, the mask is 2 raised to the division index. It goes out as a word on the new boards and as a byte on the others. Apply does the same, but inside its -1 branch it also runs the flash patch when bPatchFlash is set and bFlashPatchTaskRunning is not. The method near the end of the file only ever latches all divisions, so it has just the -1 half.

The problem is duplication, not a wrong result. The comments explaining the masks are spread across the copies, and each method declares a usAck local used only for the latch call. Any fix to the board-specific masks has to be made three times.

I will pull the latch into one private method that takes the division index and returns the uint from the bus call. It also keeps its own ret and usAck and holds the merged explanation of the masks. The two data-writing methods then just return its result, the all-divisions one passing -1. Their usAck locals go away, since nothing else in them uses them. I could have had those methods call Apply directly, since it already contains the logic. That would change behaviour, though: Apply stops any running flash timer first and may start the flash patch, and neither data-writing method does either today. A plain helper keeps those side effects where they already are.

Apply keeps its order. Disabled_Flash_Timer runs first, then the latch, then the flash patch block. That block will run after the helper returns and be guarded by iApplyBit == -1 together with the existing flags, which matches its old place inside the -1 branch. PrepareFlashPatch2, the FlashTimer interval and enable, and the on/off loop with iFlashOnTime and iFlashOffTime will be moved unchanged. The flash loop never touched ret, so Apply still returns the latch result.

I need to confirm that the single-division branch I keep, the one from Apply using dwMask, sends the same thing as the copy in the first data method. That copy casts to ushort for bNew1 or bNew2 and to byte otherwise, and Apply's version should do the same. I will also check that pNull and IT2958_slvAddr are fields reachable from the helper, and that no other method has its own copy of this latch.

A test should fix the bus traffic for each board type and each entry point. With -1, all three paths must write 0x01FF, 0x03FF or 0xFF to register 0x17, matching bNew1, bNew2 or neither. A single division index must give the same power-of-two mask from both Apply and the data method. The flash sequence must start only from Apply with -1 and the patch flag set, never from the data methods. Because InvkSMBCtrl is probably static, this likely needs a recording stand-in at that boundary.